Selecting a command in the program editor can quietly change it. If a command's smoothing value is anything other than exactly 1.0 (for example 0.5), loading it into the editor shows "Off". If that changes the combo box selection, the value is written back as 0.0 and an edit is signalled. Just viewing a command should leave its smoothing value unchanged.

UpdateLogic sets IsUpdating and then pushes the command's values into the controls. For smoothing it picks index 0 ("On") only when MyCommand.Smoothing == 1.0, which is exact equality, and "Off" otherwise. ComboBoxSmoothing_ValueChanged only checks that MyCommand is not null. So when loading moves the combo to "Off", the handler runs as if the user had picked it. It calls SignalBeginEdit and writes 0.0 into the command. Any fractional smoothing value is lost, and the command is marked edited even though nobody touched it.

I'll make the smoothing handler return early while IsUpdating is set, the same flag the loader already raises. I'm not loosening the equality test or adding a third combo entry, because that would change what the control displays. The bug is the write-back, not the display. The other change handlers still ignore IsUpdating. I'm leaving them alone here and updating the comments to say that smoothing is now the exception. A test should load a command with Smoothing 0.5 while the combo sits at "On" and check that the value stays 0.5 and that no begin-edit is signalled. A user selecting "Off" or "On" outside of loading should still write 0.0 or 1.0.